The hide and layer-height callback delegate types used by NInputFieldCtrl belong to NKeyboard today. Callers that only deal with the input field, such as NPluginController, still have to reach into NKeyboard for those types. Callers should be able to refer to the types through the input field control.

NInputFieldCtrl keeps four callbacks. The text ones use NKeyboard.OnCallbackTextResult. The hide and layer ones are typed as NKeyboard.OnCallbackHide and NKeyboard.OnCallbackChangedLayer, and SetHideListenner and SetChangedLayerHeight accept those types. The hide and layer-height notifications concern the input field, so I want those two delegates declared as nested types of NInputFieldCtrl. Then the fields and setters can name them without a qualifier. NKeyboard.OnCallbackTextResult stays where it is, because it is shared with the keyboard's text results.

Moving the types means every external reference has to change. NPluginController's show method currently takes NKeyboard.OnCallbackHide and NKeyboard.OnCallbackChangedLayer and has to switch to the NInputFieldCtrl-qualified names. Other users of the old NKeyboard types probably exist, and I still need to search the project for them. The new nested delegates should keep the same signatures, so existing lambdas and method groups still bind. I also have to decide whether NKeyboard keeps its old declarations. The main check is that the project compiles, and that setting a hide listener and a layer listener still delivers the callbacks as it did before.